The purview data-access code in the Salary.Purview namespace is hard to read because its local variables carry throwaway names like `o`, `pov1` and `op1`. In the scope-merging routine especially, a reader has to trace each variable back to where it is assigned to tell the full object list apart from the purviews already stored for a scope. Rename these locals to names that say what they hold, so the code can be reviewed and changed with confidence. This is a readability cleanup only, and it must not change any behaviour.

The reader-loading routine walks `op.IPO.PurviewAttribute` and, for each attribute, pulls a column from `idr` into a local called `o`. If that value is neither null nor DBNull, it is cast to int, stored as the ID of a new `Purview`, and assigned with `SetPurviewByName`. Two search methods read rows the same way. For each row they create an `IPurviewObject`, also called `o`, through `ipo.CreatePurviewObject`, then call `CreateObjectPurview` and `LoadFromReader`. `ObjectPurviewSettingsOfScope` is the densest of these. It fetches every object into `pov1` and the scope's stored settings into `op1`. Then, for each object, it copies matching settings attribute by attribute through three nested loops.

The trouble is purely in naming. `o` means a raw column value in one place and a purview object in another. `pov1` and `op1` differ by a couple of letters yet hold different kinds of things. The innermost line of the scope method indexes `op1[j]` twice next to `op`, and that is exactly where a mix-up could slip in unnoticed. I'll use `value` for the column read, `purviewObject` for the created object, and `allObjects` and `scopePurviews` for the two arrays. The companion class's `GetPurviewByName` will use `value` too, so the reader code will match it.

I could also pull the nested copy loop into a helper, or swap the linear inner search for a dictionary lookup keyed on `PurviewObjectID`. Both would change structure and possibly behaviour, and neither is needed to make the names clear. I'll keep every expression, condition and loop bound as it is and change only the identifiers. `op` and `ops` stay, because they are short but consistent within each method.

There are no behavioural edge cases to handle, since no logic moves. What I do need to watch is scope. `value` must not clash with any other local in the reader method. `purviewObject` must not shadow a field or parameter in the two search methods. Every use of `pov1` and `op1` must be renamed, including the `.Length` bounds of both loops and both references on the copy line. The DBNull check, the `(int)` cast, and the `ipo.PurviewAttribute.Count` bound on the inner loop all stay as they are.

A test should confirm that nothing moved. For `ObjectPurviewSettingsOfScope`, it should check that objects with stored settings get those purviews copied across, objects without settings come back with none set, and the result length equals the number of objects from `AllObject`. For the reader path, a DBNull column must still leave that attribute unset.